The BACnet variable subscription manager's Initialize, which registers variables that already exist, cannot be reached by a creator holding only the subscription-manager interface, now that the interface asks for a one-time initialize after Enabled is set. The class must satisfy the interface and build cleanly again.

The subscription-manager interface now declares Initialize, which the creator calls once after setting Enabled. This class already has a public Initialize that walks m_VariableManager for existing LiveBacnetVariable instances, and later ones arrive through VariableAdded. The simplest fix is to mark that method as implementing IPropertySubscriptionManager.Initialize rather than add a second method that forwards to it. Its body stays the same. I still need to check that whoever creates this manager calls Initialize through the interface only once, after Enabled, so existing variables are not registered twice.

The poller's one-second wait uses a bare Task.Delay. Inside this namespace, "Task" probably resolves to something other than System.Threading.Tasks.Task, so I fully qualify it. The behaviour stays the same: the first pass runs at once, and each later pass waits 1000 ms on m_PollerCancellationToken. A test should confirm that variables present before Initialize get registered when it is called through the interface.